The card-related-data lookups call the database service's GetAll with a bare null. With the database service's GetAll now probably offering more than one overload, that bare null is likely ambiguous or at risk of binding to the wrong one. Both lookups should keep returning all rows, and the first row or null, unchanged.

GetCardRelatedData and GetAllCardRelatedData both call databaseService.GetAll<CardRelatedData>(null). The first takes FirstOrDefault of the result and the second returns the whole list. The literal null is meant as "no filter". The other data services are calling GetAll in several shapes: with a lambda filter, with no arguments at all, and in the card management service with filter: null followed by source-file, member-name and line arguments. That suggests GetAll probably has overloads where an untyped null can no longer pick a single target, or could silently pick a different parameter. The GetAll signatures still need a look to confirm which.

Naming the argument as filter: null states the intent and pins the call to the filter parameter. It matches the card management service. I could use the parameterless GetAll<CardRelatedData>() instead, as the card image service does. Keeping filter: null keeps this file in line with the sibling card code and makes no assumption about defaults. Behaviour should stay the same. A test should check that with no rows GetCardRelatedData returns null, and that with several rows GetAllCardRelatedData returns all of them.